The texture download helper in UI_DownLoadTexture is hard to read. Its path parameter is named `sspath` in LoadingDownLoad, DownLoad, SaveNativeFile and the DownLoad doc comment. The name doesn't say what the string is, which is the local file path where a downloaded image is cached. GetNativeFile also copies its combined path into a second local variable for no reason. Please make the names say what they hold and drop the redundant variable so the download/save/load flow is easier to follow. Behaviour must stay exactly the same: same files written, same textures shown.

Right now the flow threads one string called `sspath` through several methods. DownLoad receives it, falls back to LoadingDownLoad on a WWW error, and otherwise encodes the texture to PNG and hands it to SaveNativeFile. SaveNativeFile writes the bytes with a FileStream and then calls GetNativeFile. LoadingDownLoad checks File.Exists on it and, if the file is there, loads it through GetNativeFile. In every case the value is the on-disk location of the cached image, so `savePath` is the honest name. The param tag in the XML doc comment on DownLoad has to be renamed too, or it will point at a parameter that no longer exists. GetNativeFile builds `gamePath` from Application.persistentDataPath and pathName, then copies it into `path` only to pass it to ReadFile. I'll pass `gamePath` directly.

I'm keeping this to a pure rename. GetNativeFile combines persistentDataPath with a value that is already an absolute path built the same way. That looks odd, but Path.Combine probably returns the second argument unchanged when it is rooted, so it likely works as is. Changing it, or wrapping the FileStream in a using block, would alter behaviour or error handling, and that is beyond a readability task. These are private and public parameter renames inside the class. C# callers that pass arguments by position are unaffected. Callers that use named arguments for SaveNativeFile (`sspath:`) would break, so I should search the project for any.

Nothing observable should change. A check would download a valid URL and confirm the PNG is written under persistentDataPath and shown on the UITexture. It would then force an error and confirm the cached file is still loaded when present.